The copy-format editor's sample colour field is named DefaultHsl, which reads as though it were a default or fallback colour. It is only the fixed sample used to render format previews. It should be renamed to say so, so readers don't think it affects real output.

In this form, the field DefaultHsl holds a fixed ColorHsl of hue 220, saturation 0.75, lightness 0.5. Its only use here is in the handler that writes the edited format back to _copyFormats.Items at the selected index. That handler then fills lblPreviewDisp with _copyFormats.FormatColor(format, DefaultHsl), with ampersands escaped. The comment there already says previews use a fixed sample colour. The word "Default" suggests the value seeds new colours or acts as a fallback, and it does neither. So the name misleads, and I want it to state its role.

I'm renaming it to PreviewColor, which matches the comment and the label it feeds. The value stays the same and it stays readonly, so preview output does not change. I'll also look for any other references to DefaultHsl elsewhere in the form. This is a pure rename, so it needs no new test. Any existing test of the preview text should still pass unchanged.